Several controls in the suite misbehave, and the jobs tests only cover the simplest paths. Pages added through the designer's ListPage collection editor lose their panels. The page type's converter doesn't resolve. Inverse selection on a ListView selects everything instead of flipping the current selection. The existing tests need to exercise the real scenarios: adding a page through the editor's Add and OK buttons, FlexiPanel images, a third TabControlEx title, ItemList column offsets, moving child tree nodes, disposing a NativeWindow wrapper, and the About box's bottom link. That way these regressions are caught.

The current ListPage editor test passes a dialog callback that simply closes the form, so the editor never adds anything. It only confirms that the pre-existing "Added" page still shows in the TreeView. Meanwhile ListPageItemCollection does its setup only in its own Add overload: it assigns the owner, creates the hidden panel and registers the image. The collection editor goes through IList.Add, so pages it creates skip all of that. Moving the setup into OnInsert covers both paths. The panel is created only when the item has none, so pages the editor re-adds keep their existing panel. ListPageItem also names its converter by the string "ListPageItemConverter". Switching to GetType makes TypeDescriptor resolve it reliably.

For the test, I drive the editor the way a user would. I find the dialog's buttons, click "Add", then "OK". Then I check that the new second page is wired up: selecting Pages(1) must yield a SelectedPage whose ListPage is the owning listPage. I also assert that TypeDescriptor.GetConverter for ListPageItem returns ListPageItemConverter. Before the collection change, the added page would have no owner, so this pins the real bug rather than just the tree text.

The ListView inverse selection comes from SelectItems. It clears the existing selection before applying any mode, so Inverse inverts an empty selection and selects every item. The fix is to skip the clear when the mode is Inverse. The test selects item 0 of the three-item list and inverts. It then asserts the selected indices are exactly 1 and 2, which fails under the current behaviour.

The rest of the test additions pin behaviours in other controls. Their implementations still need a look on my side to confirm they hold. In FlexiPanel, an ImageItem holding a 4×4 red bitmap at 10,10 should be painted, so pixel 11,11 of a DrawToBitmap capture must be red. In TabControlEx, adding a third page and drawing the tab strip should put the third title, orange per the comment, in its own slot below the second. I assert some pixel from row 64 down has R over 200 and B under 100. That is looser than an exact coordinate, which keeps it stable across fonts. In ItemList, adding columns of widths 120 and 80 should place the second item's text bounds at X 0 and 120 after CalculateBounds.

For the tree, the existing checks only move top-level nodes. I add children b1 and b2 under b, move b2 up, then move b1 down. The first move swaps them. The second is an edge case: b1 is already last, so it must stay put rather than wrap or escape its parent. The top-level order must remain c,a,b and b's children must read b2,b1.

Two small checks remain. Constructing a Utility.NativeWindow over the form and disposing it must leave the form's handle created, so the wrapper doesn't take the form down with it. Setting BottomLinkText on Forms.About must make lnkBottomLink visible after Show. Each assertion is placed where its fixture already exists, so the tests stay in their current methods and reuse the forms they already show.